The language code spreads raw literals around: the XSLT extension-object namespace URIs such as "urn:quavetia-net:declarations" are typed out at each call site, and the code has magic numbers and placeholder local names like out1. Typos in these strings fail silently at transform time. I want them named in one place and the locals given clear names, with no change in behaviour.

In this file, RunIntellisense registers the callback object with a hard-coded "urn:quavetia-net:declarations" string. The stylesheets bind to that URI, and other classes register their own URIs for the library, sink and schema callbacks in the same literal way. If one site drifts from the others, the XSLT just fails to find the extension and gives no useful error. I'll use the shared constants through a Quavetia.Shared import, so every URI is defined once and cannot be misspelled per file. The literal values should probably stay the same, because the .xsl files still reference them.

While I'm in the GotoDefn branch, I'll rename out1 to result. It is purely cosmetic and the control flow does not change. Other files get the same treatment for GUIDs, list types and frame-close flags. A test should confirm that go-to-definition and declarations still resolve through the XSLT callback.